The bucket-key hashing test calls slot helpers with opaque names like mvh and mvd, and the same cryptic names run through Module1's handle-slot accessors. Readers can't tell which slot is being cleared or read. These helpers should have descriptive names so the test states its intent plainly.

Today the test clears the occlusion slot with Module1.mvh and the attributes slot with Module1.mvd, each time passing null. It then checks what muu hashes. Inside Module1 the matching getters are mve and mvi, the constructors are mvb and mvf, and there are more such pairs for depth priority, renderer and tree node slots. Every one of them wraps a GCHandle stored as a 32-bit int. The names say nothing about which attribute type a slot holds or whether the call constructs, gets, assigns or dereferences. I'll rename them with a type-plus-operation pattern, such as OcclusionGroupRoot_Assign and AttributesRoot_Get. I prefer that over adding comments at every call site, because the names travel with every use.

This is a rename only, so behaviour must not move. The test's assertions stay as they are: the hash covers attributes, occlusion and 9u. Once occlusion is cleared it covers attributes and 9u. Once attributes is cleared nothing is hashed. Every caller across Module1's partial files needs updating, and I should search for leftover uses of the old names.